Names a user adds to their own name dictionary should always be offered, even when a filter is active. When a user line carries a frequency for one country, and the filter asks for another country with a minimum frequency, those own names must still appear in the filtered name list and in the list of names for the filtered country.

The existing test for user-extended names writes lines without any frequency columns. It then checks NamesFiltered under a country filter only. It does not cover a line that carries a frequency value, here one for Germany, or a FilterFrequency threshold. It also does not check NamesOfFilteredCountry. A user's own names are probably run through the same country and frequency checks as dictionary names. If so, Tobias, who has a frequency only for Germany, could drop out when Italy is filtered. Renée, who has no frequency at all, could fail a threshold of 3. Users who add names themselves expect to see them whatever the filter.

The fix has to treat user-extended names as always passing both the country filter and the frequency filter. I also need to look at how NamesOfFilteredCountry is built and give it the same treatment. The test should pin the edge case. One user name has a frequency for a different country, and the other has none. The filter is Italy with FilterFrequency 3. Both names must stay, in their original spelling, in NamesFiltered and in NamesOfFilteredCountry. The existing assertion that Countries stays empty remains in place. So a frequency on a user line should probably not add a country to that list, and I should check that it still holds.